Two problems in the cached user-settings code. Fetching format conditions for an item throws when no user context exists, for example outside a request or before login. Loading parameters checks the wrong cache for its key, so cached parameters can be missed or the lookup can fail. Both should behave correctly.

The overload of GetFormatConditions that takes only itemName ends by dereferencing UserContext.Current.User. When UserContext.Current is null, such as in background work or before a user is set, this raises a NullReferenceException instead of simply yielding nothing. The cleanest fix is to check UserContext.Current and return null when it is missing. Callers of the string-user overload stay untouched. I should still look at whether callers of the itemName overload already handle a null list. Returning an empty list instead would be an alternative, but null stays closer to "no user, no data".

In the parameters loader, inside IsUserLogged, the key built by GetCacheKey("_Parameters_", null) is checked against mCacheCardEngineConfig but read from mCacheParametri. That is a copy-paste mismatch. If the config cache happens to hold the key and mCacheParametri does not, the indexer on mCacheParametri throws. If it doesn't, the parameters cache is never hit. The check must use mCacheParametri.

Tests should cover a null UserContext.Current returning null without throwing, and a populated mCacheParametri being read back as a ParameterEntity.